A test covers the listening round of the game: the spoken word must change after a tap, and the counter must advance. It stops there. Nothing checks that the round can be played to the end, or that the time shown on the round's timer is the time later reported as the player's result on the games list. I want the test extended to finish the round and confirm that the timer value carries through to the results screen, so that a regression in result reporting gets caught.

Right now the listening-round loop sits inline in an earlier helper. It waits for `btnStartt` to reappear, and on each pass it waits `think`, reads the last "TTS: " entry from `AndroidHost.Log`, clicks the matching text in `textView1`, and then waits up to 3000 ms for the log to grow. After that it waits for `btn1` and clicks `btn1` and then `btnStartt`. The later test that checks counter "1 / 4" and the changed TTS word needs that same answering loop to reach the end of the round. Copying it would duplicate the log-parsing logic. So I'll pull the while loop out into a static `Listen(int think)`. The caller keeps the `btn1`/`btnStartt` steps, because the new test has to read the timer between the loop ending and those clicks.

In the extended test I call `Listen(250)` and then capture `Text("timerlayout")` before clicking through. I read it after the loop exits, once `btnStartt` has reappeared, so the value should be the final one. Then I do the same `btn1` and `btnStartt` clicks, wait for `Phone.Screen<GamesList>` with a 10000 ms timeout, and assert that `results_your3` equals the captured time. The "3" probably means the listening round is the third result slot; I still need to confirm that on the results layout. The existing helper must behave as before, and it does, since it now just calls `Listen(think)`.